The tests build their scratch folders by hand in several places, each repeating the same temp path, "ffmpeg-tests" subfolder and short random suffix. The copies can drift apart, so one shared way to get a fresh, uniquely named test folder is wanted, used everywhere.

In SetupTests, EmptyRunFolder builds a path under the temp folder's "ffmpeg-tests", named "setup-" plus six characters of a new Guid, and creates it before copying the run folder's links into it with cp. The same construction appears in Media.Clip, Encodes.Images and a private NewFolder in DiscTests. In ConversionTests the drop test builds the same kind of path but only creates a subfolder under it. DiscTests also keeps its own private Run next to the private one in Media. I'm moving NewFolder into Media as a public helper, since Media already holds the shared test-file makers and is the natural home. Clip will use it too, and Media.Run becomes public so DiscTests can drop its copy.

Here EmptyRunFolder will just call Media.NewFolder("setup"). The name and the location under "ffmpeg-tests" stay the same. The helper returns the full path from Directory.CreateDirectory, which should not matter to the single-quoted cp target. The existing setup tests should keep passing unchanged, since the folder they get is built the same way and still starts empty.